Three helpers misbehave. A request typed to return HttpResponseMessage hands back a response that has already been disposed, so callers cannot read its body. Passing the same extra header again on a reused client adds a second value instead of replacing the first. Basic authentication garbles non-ASCII user names or passwords. Callers need a readable returned response, headers that replace earlier values, and Basic credentials that keep non-ASCII characters, with tests covering all three.

When TResult can hold an HttpResponseMessage, TryParse returns the response object itself via Convert.ChangeType. But GetAsync, PostAsync and DeleteAsync each wrap the response in a using block, so the caller gets a disposed message: StatusCode still reads, but reading Content probably fails. Dropping the using blocks would leak the response on every other path, and buffering the body into a string would change what Content holds. Instead I build a new HttpResponseMessage with the same status code, Version, ReasonPhrase and RequestMessage. I copy the headers with TryAddWithoutValidation and move Content across, then set the original's Content to null so disposing it leaves the body alone. Content headers travel with the Content object. The PostAsync comment wording needs a small touch-up too.

The headers helper calls DefaultRequestHeaders.Add. Add appends, so a second call with the same name on a reused client leaves two values. Calling Remove before Add gives replace semantics, and the doc comment should now say the helper sets each header rather than appends it. The note that content headers such as Content-Type throw still holds. I will also tighten the DeleteAsync comment to say that only a non-empty error body must be valid JSON.

AuthenicationHeader encodes "user:password" with ASCII, which turns any non-ASCII character into a substitute byte. UTF-8 gives the same bytes for plain ASCII, so "a" and "b" still give "YTpi". Tests should read the body of a 404 response returned as HttpResponseMessage, repeat X-Extra on the same client and expect a single "1", and check that "é" with "b" produces "Basic w6k6Yg==".